Every test class in the MyTV test project declares its own private copy of the same one-line helper. The helper takes an AppHost and returns a service from host.Setup.IoCProvider. The download, data layer, programme and navigation tests each carry a copy. The duplication is noise, and each new test class has to paste the helper in again. The calls also read backwards, with the service type first and the host passed as an argument. I want tests to ask the running host for a service directly, in one consistent way across all test classes, with no per-class boilerplate.

Today each test class that talks to the running app defines the same private static generic, Resolve<T>(AppHost host) where T : class. It simply forwards to host.Setup.IoCProvider.Resolve<T>(). In the download tests it is used everywhere: to get IDownloadItemCommand and IDownloadItemQuery, IJobResolver for the restore job, IScheduleBackgroundDownloadManager, IDownloadProgressHandler and IMvxNavigationService. The programme tests, the data layer tests and the playlist/navigation tests carry identical copies. There is no need for the helper to live per class. It only exists because AppHost offers no convenient way to reach its container.

The obvious alternative is one shared static helper class that all tests call. That would still keep the awkward Resolve<X>(host) form. Resolving belongs to the host, so I want AppHost to expose Resolve<T>() itself, with the same class constraint and the same forwarding to Setup.IoCProvider. Then call sites read host.Resolve<IDownloadItemCommand>(), which matches how tests already reach host.Setup.Presenter and host.Setup.DataFolder. That member on AppHost is the other change I have to make, and I still need to look at how AppHost is declared to place it cleanly. An extension method would also work. But AppHost is the test project's own type, so an instance member is simpler and easier to find.

The rewrite in each file is mechanical. I delete the private helper and turn every Resolve<T>(host) into host.Resolve<T>(). This includes the expression-bodied RestoreJob helper in the download tests, the RunJobAsync and StorePlaylistAsync helpers in the programme tests, and DemoUrlAsync and the navigation and messenger helpers elsewhere. Casts stay as they are. For example, the result of resolving IScheduleBackgroundDownloadManager is still cast to HostScheduleBackgroundDownloadManager to read Downloads. Behaviour must not change. Each call still hits the same container the same number of times, so anything registered as a transient or lazy singleton resolves exactly as before.

The one edge case is the generic constraint. The old helper required T : class, and every type resolved in these tests is an interface, so the new member keeps that constraint. That way no call site needs touching beyond the syntax. I also need to make sure no test class still defines its own Resolve<T>(AppHost) after I am done. A leftover copy would compile and quietly keep the old style alive. Other test files that are not part of this sweep probably carry the helper too, so I should search the whole test project for it.

Nothing about what the tests assert changes. RestoreReschedulesOnlyTheUnfinishedDownloads still checks that only the unfinished item is rescheduled and then completes. The progress handler test still checks that only the matching item's status and byte counts are stored. The downloads screen test still checks listing, that no download is started, and refresh after a covering screen closes. I keep those bodies intact apart from the resolve calls.

For verification, the existing suite is the test. It should compile with no per-class helpers and pass unchanged, which pins down that host.Resolve<T>() returns the same registered instances the old helper did. A dedicated test for a one-line forwarder would add little.